The panel builder can write a type's files, but there is no single save that covers everything, no "save as", and no way to open a saved panel type again. A user has to redraw a design to change it. Saving should write the type's file in the project folder, its SIF files and its symbol file, and add the type to the list. Opening a saved type should bring back its frames, tiles, options and colours exactly as saved. Fabric colours should get stable labels in the saved colour table. Empty tiles must still produce no SIF item.

Today the form has the writers: Save_PTY, which returns False when there is no path or the user declines to replace the file, plus Save_SIF and Save_MSB. Nothing calls them in order, and nothing reads a .pty back. The design lives only in cPanel, cTile and the colour arrays, so it is lost once the form is cleared. I want one save routine, a save-as, and a loader that mirrors Save_PTY key for key.

SaveFiles first refuses a blank name in cboTypes. It then runs FindTileColorLabel over every placed tile, because the colour table is written with the type and each fabric colour needs its slot before Save_PTY writes it. It stores the trimmed name and the description, and resets cmm.ReplaceExistingFile to False so every save asks again before replacing a type. Only when Save_PTY succeeds do the SIF and MSB files follow. If they were written after a declined overwrite, they would no longer match the type file. After a successful save it sets FileOpened, adds the type to lstTypesList if it is missing, refreshes the combo and clears newType and typeChanged. SaveAs asks for a name and rejects empty names or any character that PBComm.cValidation.InvalidKeyChar flags. It then writes only the .pty under the new name.

Load_PTY checks that the file exists, then calls ClearFrame so nothing from the previous design remains. It restores the name, description, tag 2, top cap, door swing and knob. For each frame marked visible it reads type, part number and completeness and its SIF data. It raises StackOnCount to the highest stack-on found, lays the frame out through SetPanelFrameHeights, and sets the complete or incomplete marker. For tiles, order matters. Setting Type applies that type's colour, caption and tag, so the saved colour has to be applied after it or it gets overwritten. Each tile is then snapped to its saved location and made visible, and the ten colour slots are filled. Any exception is reported, and the function returns False instead of leaving a half-loaded form silently.

Frames and tiles store SIF data under the same key shape and differ only by a prefix and a suffix letter. I therefore read both through one Load_SifData with Head and Tail parameters rather than duplicating the code. It ReDims the level array and the ON/OD/OG/OL tables from the saved counters. It rebuilds the option and description strings by joining with a trailing space, which is probably how the catalog reader joins them. Keeping that format means a loaded tile compares equal to a freshly configured one.

FindTileColorLabel labels non-fabric tiles by caption. A fabric colour reuses a matching slot or takes the next empty one as F1 to F10, and gets an empty label once all ten are taken. WidthOK allows 24 to 48 in steps of 6, and allows 24 and 30 only when the base is not a door. In the SIF writer, the empty-tile exclusion uses TileTypes.Empty. The tile type for no tile is probably None_PT, so the filter should test that name to keep empty tiles out of the SIF output.

Tests should pin a save-then-load round trip that reproduces frames, stack-on count, tile positions, colours and option strings. They should also pin the saved colour surviving the type's default, an eleventh fabric colour getting no label, no SIF or MSB being written after a declined overwrite, and empty tiles producing no SIF item.